In the plotter, the user can hide the only visible axis, which leaves the chart with no visible axis at all. Hiding must be allowed only while more than one axis is visible. Separately, dragging over a chart with a single empty axis keeps rebuilding its drop region when it should build it once.

AxisCouldBeInvisible currently returns true whenever NumberOfVisibleAxes is greater than zero. The comment next to it says the same thing. So the last remaining visible axis still counts as hideable, and the chart can end up with every axis hidden. The check should require more than one visible axis, which keeps at least one visible. I'll fix the comment along with the condition. Whatever calls this method probably gates a hide command or menu entry, so those callers need a look to make sure they take the new answer as it is.

In the drop-region code, the branch for a single axis with no signals always calls PlotComponents.Plot.LockChart and creates a new dropInsertRegions list. If the regions already exist, doing that again is wasted work, and it probably means another LockChart call. An early return when dropInsertRegions is not null fixes this with the smallest change. Tests should check that hiding is refused when one axis is visible and allowed when two are. They should also check that calling the region setup twice on a single empty axis locks the chart only once and keeps the same regions.